The sound engine for a cube's per-level loop sounds is very hard to read and maintain. The accessors it calls on the sound config, state and timing classes have meaningless hex-like names. Several locals and parameters are misleading: one is called a tick history when it is a timer, and others are named after cube fire actions or runtime data. A few node fields in related classes are also named with opaque short identifiers. I want every one of these to have a name that says what it holds, so the fade and play/stop logic can be followed and safely changed. Runtime behaviour must stay exactly the same.

The engine walks each force level of a SoundNode from the highest index down to zero, using the length of the config's loop events array as the bound. While no higher level has been found active, any level that is still switched on gets a parameter set to 0 on its loop, faded loop and tail events, and is marked switched off. Once a level is active, any lower level that is not switched on gets the same parameter set to 1. Separately, when a level becomes active and is not yet playing, I record Time.time as its change time and mark it playing. I then post PlaySound on the loop and faded loop and StopSound on the tail. The reverse happens when it stops. UpdateFadeVolumes then works out a clamped ramp per level from the change time and the fade-in or fade-out time. It pushes a second parameter to the faded loop event only when the value differs from the stored fade volume. OnSoundsStopped stops everything across a fixed count of 6 levels.

None of that is wrong. The problem is that every accessor is named like __n2c18af933157a269b1337bb1, so you need the class definitions open next to the engine to know what anything means. The local names add confusion. tempTickHistory is really node.tickTimer. The UpdateFadeVolumes parameter is called cubeFireSFXNode even though it is just the SoundNode. OnSoundsStopped uses cubeFireActions_eventPaths and cubeFireSounds_runtimeData. The comments already on the data classes describe their arrays as loop, faded loop and tail events, switched-on flags, playing flags, change times and fade volumes. I can name the accessors straight from those backing fields: GetLoopEvents, GetFadedLoopEvents, GetTailEvents, GetSwitchedOn, GetPlaying, GetChangeTimes, GetFadeVolumes, GetFadeInTime and GetFadeOutTime.

One option is to drop the accessors and read the fields directly. SoundConfig's arrays and SoundTiming's floats are public. But SoundState keeps its arrays private and readonly, so it needs accessors anyway. I'd rather keep one access style across all three classes and only change the names. That keeps the edit a pure rename with no change in visibility or mutation rules. The engine still writes into the returned arrays by index, which works the same either way.

The same cleanup applies nearby. OwnerNode's aazu and aazv become stateSource and transformComponent, and HideOnCloseEngine's subscribe, unsubscribe and hide code has to follow. WeaponNode3's akhm becomes weaponBody, and ShieldLifetimeEngine must use the new field name. The method it calls on WeaponBody keeps its current unclear name for now; that class still needs a separate look. Since these are fields on node classes, I should probably check whether anything binds to them by name, such as reflection-based node building, before assuming the rename is free.

For edge cases, I keep all expressions identical: the StringLookup keys, the 0f/1f values, the descending loop, the fixed 6 in OnSoundsStopped, and the divide by fade times. The mismatch stays as it is: the update loop is bounded by the loop events length, while OnSoundsStopped uses a literal 6. The arrays are all allocated with 6 entries today, so the two agree.

A test should pin the observable event traffic for a node. With one level active, it should check which PlaySound and StopSound posts happen, the switched-on parameter values per level, and the fade parameter value at a given time after the change. The results should be identical before and after. A compile across the project is the main guard that no caller still uses an old name.